The migration that creates the table keyed on InstanceName and ApplicationId has columns that don't match the shape the other migrations use. The columns should follow that shared layout: last-modified timestamp, machine and user, and a revision GUID. The schema and models need to line up.

This migration creates a table whose primary key is InstanceName plus ApplicationId. Its other columns are a mixed set: SoftwareCategoriesIds, DefaultDomainUser, DateCreated, SoftwareName, Manufacturer and CiId. The sibling migrations are being moved to one audit layout: LastModifiedAt (non-null DateTime), LastModifiedByMachine and LastModifiedByUser (strings up to 256, though unbounded in the two template tables), and a non-null Revision GUID. This table should match so the code that reads and writes these rows can rely on the same fields.

I'll replace the six columns with ContentFolder (unbounded string), ImportedVersion (up to 64), and the four audit columns. I'll keep the primary key, InstanceName and ApplicationId as they are. The change only works if the entity classes and any code using the old names are updated too, so that needs a look. A test should check that the created table has exactly these columns, with the stated types, lengths and nullability.